The reward screen sends its analytics events ("prize_awarded", "prize_reroll", "costmetics_changed") as inline string literals, as other screens do. One name is already misspelled, and nothing catches such typos or keeps senders and listeners in sync. Event names should come from one shared definition so they stay consistent across the game.

XPRewardScreen calls Dispatcher.SendEvent with raw strings in three places: the prize-awarded analytics, the reroll analytics, and the equip path, which also calls UIEvents.SendXPRewardEquip. "costmetics_changed" shows the risk. A typo compiles fine and quietly splits the data from whatever listens for the correct spelling. The same cleanup is happening elsewhere: mission_complete, quest objective names, interstitial locations and a popup prefab path are all moving to named constants. So I will point these three calls at members of the shared Events class instead of keeping file-local constants, which would still leave names duplicated across files.

I need to check what Events.COSMETICS_CHANGED actually holds. If it keeps the old misspelled string, nothing changes downstream. If it fixes the spelling, any listener or analytics report keyed on "costmetics_changed" has to be updated too. The parameters and the "unlock_offered" logic stay the same. A test should check that each path still sends the expected event name with unchanged params.